This view file's using block has fallen out of step with the current VenusCommon and VenusCore layout, and it carries many imports that nothing uses. The wanted result is a file that builds cleanly again, with only the imports it actually needs, so that the ongoing namespace cleanup across the Venus.Views files can continue.

The file's header imports VenusCommon.CommonConst as a namespace. CommonConst is now a type rather than a namespace, so the import no longer resolves. Its members have to come in through a static import instead. I also suspect most of the VenusCore.Gears imports are unused: Calc.ThreadWork, Editing.Utility, Parameters.AnalysisRangeCorrection, Resource, Renderables.Actions, Wave and the two StampingMonitor namespaces. Some of them may no longer exist at all. I'll drop those. I'll keep Calculations.Actions, Calc.Interface, Contexts, FileReader and Parameters, and I'll keep the SettingData alias.

The other view files are getting the same kind of trim, and some of them also switch to static imports. I'll keep this file in step with them. The risk is that an extension method or an unqualified type disappears when its namespace import goes, so each removal needs a build check rather than trusting IDE hints. The static import could also bring in a CommonConst member whose name clashes with a local identifier, so that needs a look. There is no behaviour to test here. A clean compile of the solution is the check.